When a player's phone has disconnected or is waiting to join, the name shown for that player can belong to a different person. Each player should always be shown under the nickname from their own phone, even when several phones have left.

GetPlayerName currently looks up the player's connection index and passes it to AirConsoleMessagesManager.PlayerNickname. Any phone without a slot, whether it has left or is waiting for the match to end, holds connection index -1. PlayerNickname then probably just finds the first record with -1. So once two players have dropped, both get the same name, and one of them is wrong. The config record keeps the player's DeviceID, so for that case I can ask AirConsole.instance.GetNickname with the device directly, which needs the NDream.AirConsole using. Active players keep the existing PlayerNickname path.

I could instead change PlayerNickname to accept a device ID. But its callers elsewhere probably depend on index semantics, so I'll limit the fix to here and get the PlayerConfig from ConnectionsManager. A test should disconnect two of three phones and check that GetPlayerName returns P1, P2 and P3 for players One, Two and Three.